When opacity animation is enabled in the scheduling panel, children that were Hidden, not Collapsed, snap straight to full opacity when they become visible again. They should fade in the same way collapsed children do, so appearance stays consistent.

In the pass that sorts ChildrenCore by SourceIndex, the panel creates a fresh OpacityAnimator when ActualIsOpacityAnimationEnabled is true. For each child that is to be shown, it sets opacity to 0, makes the child Visible and hands it to the animator, but only when the child's Visibility is exactly Collapsed. A child in the Hidden state skips that branch. It may still be made visible elsewhere, but it never gets the fade. The comment above the animator describes the same Collapsed-only rule.

I am changing the test to "not Visible", which covers both Collapsed and Hidden. Children that are already Visible still skip the fade, so on-screen items do not flicker. I am also updating the comment so it no longer says Collapsed only. A test should show a Hidden child starting at opacity 0 and being animated, a Collapsed child doing the same as before, and an already Visible child keeping its opacity with no animation.